The comment on GetObjectCategory does not match how the method is actually used. It does not say that callers pass empty strings for the string filters. It also lists only All and None as category types that leave the result unfiltered, not 0. Readers misjudge which arguments narrow the result, so the comment should state this plainly, as is being done for similar lookup methods.

The current comment on GetObjectCategory explains the organisation scope (OrgID -1 for common categories). It says that class, sub class, type and sub type 0, and a department id of 0 or less, mean no filter, and that sSort is the ORDER BY text. For the category type it says only that All and None do not filter. It says nothing about the many string parameters, such as sCategoryID, sCategoryName, sParentID, sStatus, sShortName and sDescription. A reader could reasonably assume those narrow the query.

I want the comment to say that every caller passes "" for these strings and that a category type of All, None or 0 means no filter. Before writing "every caller", I still need to check each call site. I also need to confirm in the method body that an enCategoryType of 0 really behaves like All/None. The method's signature and body stay as they are. The same clarification goes on the neighbouring lookup methods, such as GetOfficeSanctionPosts and getListPOst. A test could pin down that empty strings with All, None or 0 return the same rows as an unfiltered call for the organisation.